The menu after login has no working tiles for several screens: general news, health, documents, transport and audits. The Documentos, Transporte and Auditorias pages exist, but nothing in the app opens them. Their tests build each page by hand and push it over the menu, so they do not check how an employee actually reaches it. The menu should offer these tiles again, each opening its screen. Transport should stay limited to employees. The tests should reach each screen through its tile, as a user does.

Today the documents tests reach the page through a `Mostrar` helper. It takes an optional id and extra value, pushes `new Documentos(id, extra)` as a modal on the menu, and reads the page back from the modal stack. The class comment says this is deliberate: no caller in the project opens the page, because the menu that did is lost. The GPS and audit tests do the same with `ImagenAntesGPS` and `Auditorias(null, null)`. None of them exercises the path a user takes.

The menu view model is getting tiles nine through thirteen back. The menu test is being extended to expect their names, and the documents tile is the eleventh. So `Mostrar` should execute that tile's command on the `MenuAnteriorVM` behind the main page. Building the page by hand would keep the tests green even if the tile opened the wrong page or nothing at all. The tile's command probably pushes the modal asynchronously. I need to wait until the modal stack holds exactly one page before calling `Single`, or the helper will race the navigation. Once it goes through the menu, `Mostrar` no longer needs its id and extra parameters, since the tile opens the plain list.

One test opens the page with a key and a date stamp, the way a notification would, and expects the PDF already showing. No tile does that. I'll keep that test pushing `Documentos("AVISO", …)` directly and add a comment saying why. Routing it through the menu would change what it checks.

The viewing test currently seeds its own "NOMINA" document and remembers the sent date. I want it to start from what the menu shows after login. It should probably use the existing `Abrir` helper and pick the row by its file name, "recibo-abril-2025.pdf". It can then check the stored status for key "RECIBO" at the row's own `Fecha` instead of a date it captured itself. I need to confirm that the portal's seed data has that receipt, under that key, in a state where `IsVisibleVer` is true. The status should still go to 3 when the document is viewed and to 4 when it is downloaded from the viewer. Going back should hide the PDF and leave only the documents page on the stack.

The same pattern applies elsewhere. The GPS helper should open the Transporte tile and wait for the recommendations screen. A plain HR user should get "Opción solo disponible para empleados." and stay on the menu. The audits helper should open its tile the same way. The news tile should open its category list, and the registration link should open its page. In the documents tests, the things to pin down are that the tile opens a `Documentos` page as the only modal, that viewing and downloading still move the stored status, and that the notification-style entry with a key still opens straight to the document.